The screen tests each carry their own copy of the same harness. That copy resets the engine, builds a UIRoot and UIManager, clears the databases and sets the default language. It also opens a loopback test server, reads the client's request frames, feeds replies while pumping the client, and taps or reads widgets. The copies have already drifted: some reset the timer and pool managers and others don't. I want all these tests to start from one identical fresh state and share one set of helpers, with unchanged assertions, so a new screen test costs only its own setup.

Today the map-operate test class implements IDisposable and does everything itself. Its constructor calls Engine.Reset, builds a "UIRoot" transform, installs a new UIManager, clears DatabaseManager and sets an empty language, then seeds the player, buildings and map. It ends by opening a TcpListener on the loopback at port 0, connecting Client.Instance, accepting the stream and setting a 2000 ms read timeout. Dispose hides AlliancePSResourceView, closes the client and disposes the stream. Private helpers cover the rest: NextRequest reads a 10-byte header and the body and returns a (short, byte[]) tuple, Reply writes a Packet frame and pumps Client.Instance.Update up to 200 times with 10 ms sleeps, plus Tap and Bytes.

The task-view and equipment-decompose tests hold nearly the same code, and it has drifted. The task-view test resets TimerManager and PoolManager and the map-operate one does not. Yet the warehouse test drives TimerManager.instance.Update, so it probably runs against whatever timer state an earlier test left behind. The tests share the "Engine" collection and global singletons, so fixing this in only one class is fragile. I will put the per-test setup and teardown in an abstract base class. It resets the engine, root, UIManager, PoolManager, Message and TimerManager, clears the databases and sets the language, and every test class derives from it.

I'm not using an xUnit class fixture, because that is shared across the tests in a class, and these tests need a fresh world each time. A base constructor and Dispose run per test, which matches what each class does now. The base takes the view names to hide at disposal, so the map-operate test passes "AlliancePSResourceView" and behaves as before.

Connecting stays an explicit Connect call and does not happen in the base constructor. The map-operate test seeds data first and connects last, the equipment test connects before sending its list, and some future tests may never connect. For that reason Dispose uses mServer?.Dispose so an unconnected test tears down cleanly. NextRequest takes the out-parameter form the task-view test already used and returns the id. The tuple deconstructions in the map-operate tests become NextRequest(out body) or NextRequest(out _), and in the dispatch case the id assertion moves before the deserialize, which is harmless. Tap and the new Text helper take a Transform, so they work from mRoot or from a view such as the warehouse's Bg node. That replaces the repeated Find and GetComponent<UILabel>() calls. Bytes moves into the base because the map data uses it for alliance and group ids.

The task-view test needs one engine frame after its reply, so it hides the base Reply with its own `new` version instead of the base adding that step for everyone. The equipment test has the same conversion, including dropping its own Dispose. I should check whether any remaining test relies on the timer or pool state that the base now resets.

No new behaviour is meant to be pinned. Every existing assertion keeps its expected request codes, deserialized fields, label texts and sprite names. If all of them pass after the move, and they pass regardless of run order within the collection, that shows the shared harness and the stricter reset lost nothing.